The map control's paint routine leaks graphics resources. Every repaint allocates drawing objects (the buffer's Graphics, image attributes for the shortcut button, and the font and brush for the credits text) and never releases them. One of the image attribute objects is created and never used at all. On a long-running map view these objects pile up until finalization, wasting memory and handles. Painting should release everything it allocates, including when it returns early, and the map should look exactly as it does now.

The paint method draws into bufferG, a Graphics on the map buffer, then copies mapBuffer onto the target graph shifted up by yOffSet. It never disposes bufferG, not on the early return when map.paint fails and noReturn is false, and not on the normal path. When the shortcut menu is closed, it creates an ImageAttributes named imgAttr that is never used. It then builds imgAttr2 with the transparency key and draws the button with it, but never disposes imgAttr2. drawCredits creates a new Font and a SolidBrush on every call, with the brush passed inline to DrawString, so nothing holds a reference to dispose it. On a device with limited GDI resources, and this paint runs often, these leaks probably add up.

I will release each object right after its last use. I will dispose bufferG before the early return and again after the final DrawImage, before lastPaintTime is computed. That is safe because the copy reads mapBuffer, not bufferG. I will drop the unused imgAttr. I will dispose imgAttr2 once the button is drawn, inside the null check where it is created. In drawCredits I will keep the brush in a local so I can dispose it and the font after DrawString, and I will update the comment to say they are disposed. Wrapping everything in using blocks would also work, but the method has an early return and a nested branch. Explicit Dispose calls keep the change small and match the method's current style.

Nothing outside this method and drawCredits needs to change. The mapBuffer bitmap itself is reused across paints, so it must not be disposed here. A test should repaint the control many times and check that GDI object and handle counts stay flat. It should cover both the early-return path and the shortcut-menu-closed path. It should also confirm that the credits text and the shortcut button still render in the same positions.